The grid event handlers in the settlement form (frmWxjs) are hard to read and review. Almost every access to the three grid views, such as getting a data row, focusing the view, setting the focused column or cancelling a row edit, is wrapped in long, fully qualified casts to DevExpress base view types. These casts add nothing the fields do not already provide. I want the handlers cleaned up so each call reads directly against the view, with no change at all to validation prompts, drawing or discount calculations. This makes the real logic easier to follow and maintain.

The handlers for gvUsedAccessory, gvRepairItems and gvJsDetail all follow one style. Each call goes through an explicit cast of the field to DevExpress.XtraGrid.Views.Base.ColumnView, or to BaseView for Focus(). This happens for GetDataRow, FocusedRowHandle, FocusedColumn and CancelUpdateCurrentRow. In gvJsDetail_RowUpdated the RowObjectEventArgs is also cast to RowEventArgs just to read RowHandle. The validation in gvUsedAccessory_ValidateRow repeats the same block four times: a Yes/No prompt, then cancel, or mark invalid, focus and move to a column. So the casts make up a large share of the text.

The casts are probably redundant. The fields are almost certainly declared as GridView, which derives from ColumnView and from BaseView, so the members are reachable directly. RowObjectEventArgs very likely derives from RowEventArgs, so e.RowHandle should resolve without the cast. I will confirm both points against the field declarations in the designer file and the DevExpress version the project references before I rely on them.

I am dropping the casts and calling straight on the field. I am not introducing local variables such as a ColumnView alias at the top of each handler. An alias would keep the base-type view and add a line per handler for no gain, because the concrete type already exposes everything used here. I am also deliberately not folding the repeated prompt, cancel and focus blocks into a helper. That would be a behavioural refactor of the validation flow, and this task is meant to leave behaviour identical. The messages, the early returns and the order of e.Valid=false, Focus() and setting FocusedColumn all stay exactly as they are.

One subtle risk is worth checking. If GridView hid Focus, GetDataRow or FocusedColumn with a `new` member instead of overriding it, dropping the cast would change which member the call binds to. The same applies if any member were an explicit interface implementation, because then the code would not compile. I expect neither case, but a clean build plus a glance at the GridView members used here settles it. The literal handle check against -999997 in the two CustomDrawCell handlers, the USED_TYPE check in the row indicator, and the (long) cast on REPAIR_TYPE_ID are untouched. Any oddities there stay as they are for now.

Nothing else should need to change. The event wiring, the designer code and the other handlers in the form keep their current signatures. No other file references these expressions.

Since this is a no-behaviour-change cleanup, the check is mainly that the project compiles and the form acts the same. Manually, I will confirm the following. Leaving the accessory, quantity, price or usage type empty in gvUsedAccessory still shows the prompt. Answering No still cancels the edit, and Yes still keeps the row invalid with focus on the right column. A price below the stored original still blocks the row. USED_TYPE 1 rows still get their indicator styling. Member items in gvRepairItems still draw blue. In gvJsDetail, the repair type name still appears in the indicator, and entering a percentage or amount in the discount columns still recomputes the preference. The RowUpdated recalculation of TOTAL_PREFERENCE should also give the same totals as before.